The handheld's main menu has five items: stocktake-style jobs up to Price Change on key 5. There is no way to reach the system functions from it. Users cannot open settings, clear the device's data files, set the clock or see the version without leaving the program. The menu should gain a sixth entry, labelled "System" and numbered 6, placed below the others. It should work like the existing items: tap it, or press the 6 key, and the system menu opens. Focus highlighting and arrow-key movement should behave the same as on the other buttons.

The main form builds five menu buttons, btnMenuItem1 to btnMenuItem5, each with a matching number label beside it. All five share the same Click, GotFocus, LostFocus and KeyDown handlers, the ones named after btnMenuItem1. The click path ends in a chain that compares sender against each button and calls RunChildForm with the right form. Item 5 opens FormStocktake in PriceChange mode. FormMain_KeyPress keeps an array of the five buttons. It turns the typed character into an index with e.KeyChar - '1' and returns early when the index is below zero or at or past the array length. So pressing 6 does nothing today, and no item leads to the system functions.

The system screens live in the RenroVik namespace. I plan to open them as RenroVik.FormMenuSystem and pass in BarcodeScanner, the same way the other child forms get the scanner. Before relying on that I need to check the constructor's signature. The work alongside this one probably supplies that menu's jobs: an About dialog that reads the name and version from Defines, saved options, Delete All Data, and Set Clock. The delete-data routine in that code is being moved off hard-coded \Backup\BrataNia paths onto Defines.DataPath. That matters here, because from this menu it must clear this program's data folder and not another application's.

I will follow the existing pattern rather than build something new. I add btnMenuItem6 and label6 in the designer code, wire them to the same four shared handlers, and add one more else-if branch for btnMenuItem6 in the dispatch. I could restructure the dispatch into a table. But the if-chain is how the form works today, and one more branch keeps the change small and easy to review.

For layout, the new button copies the existing button size of 188 by 36 and label size of 17 by 28, with the same Tahoma fonts. It sits at (39, 230) and its label "6" at (18, 234), a row below item 5. I set TabIndex to 5. I need to check that this follows the tab order of the other buttons, so that arrow and tab movement in the shared KeyDown handler reaches the new item. Both controls must be added to this.Controls, or they never appear. The y of 230 plus a height of 36 should also still fit above anything at the bottom of the screen, which is worth a look on the device.

The KeyPress array needs btnMenuItem6 appended. Then '6' maps to index 5 and passes the bounds check, while '7' and above still fall outside and return. Keys below '1' still give a negative index and are ignored. The shared GotFocus and LostFocus handlers probably restyle whatever button sent the event. I should confirm they work off the sender and do not assume one of the first five buttons.

A test should pin down that the digit-to-button mapping now covers six entries. Pressing 6 should select the System item and 7 should not. The jobs behind the menu are covered separately: options being read back by Defines.ReadOptions, file deletion by pattern under Defines.DataPath, and date and time validation for Set Clock. Opening the form itself is best checked by hand on the device.